In the owners' account statement with the expenses breakdown, the button on a receipt should print that receipt again in the report viewer. Today nothing loads a voucher's installments by its key, so a past receipt, with the vouchers it pays, cannot be rebuilt for reprinting.

The data class for CuentasCorrientesPagos already reads installments by branch, period and settlement type, and it already saves a single installment. It has no read by a voucher's full key. Reprinting a receipt needs exactly that: all rows for IdSucursal, IdTipoComprobante, Letra, CentroEmisor and NumeroComprobante. For a receipt, those rows are the vouchers it pays. I add a query filtered on those five columns and ordered by Cuota, so installments come back in sequence. It goes through the same Consultar helper with named parameters that the existing query uses.

The rules layer needs a matching method. It takes a CuentaCorriente, which CuentasCorrientes can now fetch on its own connection through GetUna. The statement's receipt button then calls both and passes the lines from Ventas to the viewer. A voucher with no installments simply yields an empty table.

A test should create a receipt with its installment rows, press the button, and check that the installments come back for that key in Cuota order.